The paint routine that draws a phase's header text (the phase symbol and its max-green time in seconds) is hard to follow. Its locals are named str1, str2, font1, font2, solidBrush1, solidBrush2, pntF1 and pntF2, so a reader can't tell which string, font, brush or point belongs to the phase label and which to the time label. That also makes the signal-group positioning hard to check. The locals should get names that say what they hold. The drawn output must stay exactly the same.

Right now the handler builds two strings in one of three branches. For a pedestrian phase it uses the ped phase entry from RB.Basic.PedPhase. When the pattern has globals with a positive cyLen it uses the signal group for PhaseNumber. Otherwise it uses the same signal group, but the max green is adjusted around Yellow and RedClr. In every branch the first string is "Ø" plus an identifier and the second is a rounded number followed by "sec". After that it creates a bold Times New Roman font and a regular Arial font, a black brush for each, and two points. The second point is placed to the right of the first string's measured width. For non-ped phases a signal-group string is also drawn below. Its position reuses the second point's X and the first string's measured height.

Nothing here is wrong in behaviour. The problem is that the numbered names hide the pairing. To confirm that the signal-group text sits under the time label and below the phase label, I have to trace str1 to font1 to pntF1, and keep that pairing in my head across thirty lines. The signal-group block right beside it already uses clear names (signalGroupFont, signalGroupBrush, signalGroupLoc). The two main labels should follow that same pattern so the whole routine reads the same way.

I'll rename the pairs to phaseLabel and timeLabel, phaseFont and timeFont, phaseBrush and timeBrush, and phaseLoc and timeLoc. That mirrors the signalGroup naming. I considered going further and pulling the three branches into a helper that returns both strings, or folding the two identical black brushes into one. Either would change the structure rather than just the readability. The rounding differs between branches, and I don't want a pure naming change to carry any risk there. The fonts and brushes are also created on every paint and never disposed. That deserves its own look, separate from this change, so reviewers can see this one changes names only.

The main risk is a missed reference. Every place that used the old names has to switch over: each branch's assignments, the MeasureString calls that set timeLoc's X and signalGroupLoc's Y, and the two final DrawString calls. If I mix up a pair, for example measuring timeLabel instead of phaseLabel, the compiler won't catch it and the layout will shift slightly. So I'll check that each MeasureString still uses the phase string with the phase font, just as it does now. The draw order also stays the same: the signal-group string is drawn first, then the phase label, then the time label.

All of these are locals inside the one method, so nothing outside it refers to them and no other code should need to change. The early return at the top and the IsPedPhase branch conditions stay as they are. The DrawToBitmap method that follows this handler is not affected.

For verification, the build should compile cleanly, which proves no old name is left. The behaviour to lock down is pixel-identical rendering. A useful test renders a control in each of the three branch states through DrawToBitmap, before and after, and compares the bitmaps. The three states are a pedestrian phase, a pattern with positive cyLen, and a pattern without globals. The test should confirm that the time label starts just right of the phase label and that the signal-group text appears only for non-ped phases.